The Turreter's HP shop upgrade does almost nothing: each level adds a flat 0.1 to maximum HP, while its damage and duration upgrades each add 10% per level. HP upgrades should scale by percentage like the other two, so that buying them is worthwhile and consistent.

Right now `SetShopBuff` in `Turreter_Cntr` scales `TC.Damage` and `AblityDuration` by their current value times the level from `ObscuredPrefs` (the "Buff_Damage_Turreter" and "Buff_Time_Turreter" keys) times 0.1, times `percent`. `HP_Max` takes a different path. It adds the "Buff_HP_Turreter" level times 0.1 times `percent` as a flat amount, and a comment calls this intentional. On any real HP pool that gain is close to nothing. The fix is to give HP the same shape as the other two: `HP_Max` plus `HP_Max` times level times 0.1 times `percent`.

I'm not switching to a larger flat constant, because that would still not match the percentage scaling and would need tuning for each slime. `HP = HP_Max` afterwards stays as it is, so the turret still starts at full health. I'll update the header comment to cover HP, and the flat-HP comment goes. Like damage, the HP gain now compounds if other HP buffs run first, so call order matters. Other slime classes probably have similar overrides worth a look. A test should check that level 0 leaves HP unchanged, and that level 3 at `percent` 1 gives a 30% increase with `HP` equal to `HP_Max`.